The schema target class is still named after Phase 1C, but the migration list it holds now runs through Phase 4. The name misleads readers and tests about what the check covers. It should have a phase-neutral name that matches its real role as the current target schema.

Phase1cSchema now holds the whole Migrationsstand: Baseline, the Gespräche-und-Vorgänge migration, and the Phase 2, 3 and 4 migrations. DatenbankVorbereitung.StrukturPruefen compares against that list and calls Abweichungen. The doc comments still talk about "Phase 1C" and "1C-Schema", and the constant Migration is really just the Gespräche-und-Vorgänge step. I'll rename the class to Sollschema and give the constant a descriptive name, GespraecheUndVorgaengeMigration. I prefer that over keeping a "Migration" constant, which suggests a "current target". The Phase2Migration to Phase4Migration names stay as they are.

This is a pure rename, so behaviour must not change. Callers in DatenbankVorbereitung, DatenbankVorbereitungTests and this AbnahmeKopie test move to Sollschema.Migrationsstand. The AbnahmeKopie assertion still checks that the row count of __EFMigrationsHistory equals Migrationsstand.Count. While I'm in there I'll fix the misspelled local prufung and the cryptic list name a. Other references to the old class or constant probably exist and need a project-wide search.